In this DADSU tool form, each character is shown in its own cell, but clicking a cell does nothing. A user should be able to click a character to select it and click it again to deselect it. The cell stays highlighted while the character is selected, so it is clear which characters have been picked.

The form keeps the character cells in _cells as PaieLabel controls. Alongside them is _selectedCells, a list of booleans, but nothing toggles it from a click. I'll add a click handler that finds the sender's position in _cells and flips the matching flag. It then sets the label's BackColor to SystemColors.Highlight when selected and Color.Transparent when not. Using the system highlight colour keeps it consistent with the user's theme. Putting the state in _selectedCells rather than reading it back from the colour keeps the selection queryable without depending on presentation.

_selectedCells may be shorter than _cells, probably because cells are built elsewhere without growing the list. So I pad it with false before indexing, to avoid an out-of-range error. The handler still has to be wired to each cell's Click event where the cells are created, and that place needs a look. A test should check that a double click leaves the cell unselected and transparent, and that clicking the last cell with a short list works.